Opening a domain card breaks when the domain has no children. It also breaks when none of the domain's objects yields a position to centre on, or when the open/close module is not registered in the application. In each case the card throws instead of simply showing what it can. The card should open and behave sensibly in all these situations, skipping centering or hiding the open toggle when there is nothing to use.

During initialisation, FicheDomaine reads CurrentData.Children[0].MapObject to decide whether the domain is a track group or whether it should add a 3D group to disp3D. An empty domain makes that index throw. I'm adding a Count == 0 check before the index, so an empty domain is treated as a non-track domain and still gets its group added through GetNodeAndChildren. That matches the old behaviour for any domain whose first child isn't a Track. The centering code collects points and always passes them to CameraManager.CenteringCoordsOn and then GoTo. With an empty array it probably fails or returns a meaningless position, so I'll skip both calls when points is empty and leave the camera where it is.

In the toggle handler, the return value of BaseApplication.GetModule<OpenCloseModule>(out openModule) is ignored. If the module is absent, openModule is probably null and AreDataAvailable throws. I'll put the call and the property check in one short-circuit condition, so the toggle is hidden when the module is missing. Tests should cover a domain with zero children, a domain whose objects produce no points, and an application with no OpenCloseModule registered.